Two local names in the procedural joint/paper generation code say something other than what the values do, and that makes the code harder to read and tune. The factor that blends the strain tint into the paper colour is called as if it blacked the paper out, but it is a small stain weight. The constant that bends the paper tip off the barrel axis is named as if it were a twist length. Rename both so the names match their roles, with no change to the look of the generated avatar.

The paper texture code computes a weight from paperGrey. It runs Mathf.InverseLerp(0.2f, 0.95f, paperGrey) into a Lerp between 0.02 and 0.24 and stores the result in a local called blackout. The only use is as the amount in Color.Lerp(c, stain, …), scaled by a SmoothStep of the lump value. It is how strongly the calyx stain colour tints light paper, and the comment above it already talks about "the strain tint". Nothing blacks anything out, so the name sends a reader looking for a darkening pass that isn't there. I'll rename it stainStrength, which reads correctly at the Lerp where it is used.

In the twisted-tip mesh, TwistLength is 0.0018 and feeds tip = t * t * TwistLength. That offset is added to the x coordinate of each ring vertex, and its comment says the relaxing paper curves its end out of the axis. It is a lateral curve amount, not a length, and not the twist. The twisting really comes from the buckle term's sine over angle and t. TipCurve names it for what it does. I'm not changing its value or reshaping the expression.

Both are locals scoped inside their methods, so no other references need updating. I'll still search the file for any stray use of the old names. Behaviour should be identical. A useful check is that generated texture pixels and tip mesh vertices are byte-for-byte the same before and after for a fixed seed, paperGrey and strain pair, including the case where second is null.